The card-number check uses cryptic local names: `ckNum` for the pattern text, and `isCkNum`, which reads like a boolean but holds a `Regex`. They make the method harder to read and review. The names should say what each value is, and matching behaviour should stay exactly as it is.

The method builds a pattern string, compiles it into a `Regex`, and returns whether `num` matches. Only the naming is confusing. `ckNum` is an unclear abbreviation. The `is` prefix on `isCkNum` suggests a true/false value rather than a compiled expression. I'll call them `cardPattern` and `cardRegex`. That names the domain (card numbers) and the role (pattern text versus compiled regex) without coining new abbreviations.

I'm keeping this a pure rename. The pattern literal and the `IsMatch(num)` call stay the same, and so does the comment about the anchors binding to the two alternatives separately. Folding a pattern fix into a naming change would make behaviour changes hard to see in review, so if the pattern needs work, that belongs in its own change. Since both names are locals, nothing outside the method can reference them. The other files in this change probably get similar tidy-ups, which I'll check separately.

A test should pin down that a spread of inputs gives the same results before and after: dashed and undashed 16-digit numbers with each accepted prefix, numbers starting with 34 or 37, and clearly invalid strings.